Several local variables in the sync and checksum code have names that don't say what they hold. For example, a directory record is called "file", and a root folder mapping is called "dir". These names mislead anyone reading or maintaining the code. Rename them to reflect their contents, with behaviour left exactly as it is.

In the checksum locking code, when ContainsLocked reports a locked entry for fullPath, the method does the following. It looks up a directory record through ICyleVelDirectoryRepository.FindByName and stores it in a variable named "file". It then fetches the root folder for the item from DirectoryManager.Instance.GetRootFolderForItem into a variable named "dir". Both go into IChecksumCreator.IsUpdateNecessary. The names are misleading: the "file" is a directory, and the "dir" is the root folder. I'll rename them to directory and rootFolder. The null check, the IsUpdateNecessary call and the RemoveLocked path keep their exact meaning. The argument order is unchanged because only the identifiers differ.

This is part of a wider naming cleanup in other files. Examples: guiResult becomes result, ignoreFileSyc becomes ignoreDefinitionSet, gg becomes folderBrowserDialog, and databasePaths becomes ignoredDirectories. Each rename stays local, so no public signatures move. I have to make sure the new names don't shadow or collide with existing members in scope. The compiler would catch a duplicate local. No new test is needed beyond the existing ones still passing, since behaviour doesn't change.